The tree view cannot treat all nodes alike. Plain tree items expose no images and no way to say whether they can be expanded. Set views and other generic code need a uniform way to read a node's name, text, parent and images, with sensible defaults when an item supplies nothing.

The base Item class in Prisarix.Studio.Tree already has a Parent with an internal setter. The IItem interface is being given Name, Text, Parent and Images, so Item has to satisfy Images somehow. Several subclasses, such as the device and data item types, already declare a public virtual Images property. A public virtual Images on the base would clash with those, so I implement IItem.Images explicitly. It forwards to a protected virtual GetImages(), which returns an empty array by default. Those subclasses then override GetImages() to return their own Images, and nothing changes for their callers.

I also add a virtual AllowExpand that is false by default, so the tree can ask any item whether to show an expander. The Name and Text members should already exist on Item, which probably needs a quick check. A test should confirm that a bare Item gives empty images and AllowExpand false. It should also confirm that a subclass's Images comes through the IItem interface.